The dispo timespan cache still uses the old member names of the EntityTypes enumeration for employee location and absence timespans. Those names are now etEmployeeLocationTimespan and etEmployeeAbsenceTimespan, so the file no longer builds against the current business objects. The cache's lock, unlock, change and creation handling must use the current names and keep working as before. Entries locked by another client must still appear locked, and server notifications about location and absence timespans must still reach the right cache. Until then the dispo client cannot be built at all.

This file keeps two caches, _locationTimespanCache and _absenceTimespanCache, and keeps them current from server notifications. When the caches are filled, each location timespan is marked as locked if the lock list has an entry of the location timespan type with the same EntityID and HasOwnership false. Locks this client holds do not mark it. Client_EntityLockedNotification and Client_EntityUnlockedNotification check the same type before they touch a cached entry. Three switch statements pick between absence and location timespans: one only touches the caches, and two fetch the entity through GetEmployeeAbsenceTimespanAsync or GetEmployeeLocationTimespanAsync. All of these use EntityTypes.EmployeeLocationTimeSpan and EntityTypes.EmployeeAbsenceTimespan.

The enumeration now spells these members with an "et" prefix. It also writes "Timespan" with a lower-case s for the location member, where the old name used "TimeSpan". Every reference here therefore fails to compile. Nothing in the logic is wrong. Only the names the file refers to are out of date, so the fix is to point each comparison and case label at etEmployeeLocationTimespan or etEmployeeAbsenceTimespan and leave the surrounding code exactly as it is.

I could instead put the old names back into the enum as aliases with the same values, which would keep this file untouched. I reject that. Two members with one value make the type harder to read, they invite mixed use across the code base, and a switch that ever names both for the same case would be rejected by the compiler. Renaming the references keeps a single name per entity type, so I go with that.

The behaviour has to stay the same. The location match on HasOwnership == false must be kept exactly, so that a lock this client holds still does not show its own entry as locked. The check for a matching ID, with ContainsKey before touching the cache, stays where the notification handlers use it. One thing needs a look: the notifications carry an EntityTypes value from the server. If the rename also changed the numeric values, the client and server must agree on them, or no case will match and the caches will go quiet without any error. Other files that still use the old member names need the same update. That is probably the dispo views and anything else that handles lock notifications, and searching for the old spellings should find them.

A test should pin down the following:
- Filling the cache with a lock of type etEmployeeLocationTimespan held by someone else marks the entry as locked, and one with HasOwnership true does not.
- A locked and then an unlocked notification for a cached ID flips that state.
- A notification of type etEmployeeAbsenceTimespan reaches the absence cache and not the location cache.
- A notification for an ID that is not cached leaves both caches unchanged.